Several UI scripts, including the game-over counting view, wrap arithmetic in explicit float casts that the compiler already applies, which makes the code noisy and triggers redundant-cast warnings. Tidy these expressions up without changing any displayed values or animation behaviour.

In the game-over counting view, the score tick-up multiplies Time.deltaTime by (float)Score and halves it with 2.0f. The else branch assigns (float)Score to ScreenScore. The beat-percent getter wraps an expression in an extra outer (float) even though the expression is already float. Each cast is redundant. Time.deltaTime is a float, so Score is promoted anyway, and ScreenScore takes Score through an implicit conversion. That conversion has to exist, so Score is probably an integer type. The percent expression stays float because FrdList.Count and GetRank() are cast individually before the subtraction. I keep those inner casts, since they are what forces float division. Only the outer wrapper goes.

I am doing the same sweep in the mission-achievement item, and in other files that still need a look. Throughout, I remove only casts that don't change the operand types. Any cast that decides between integer and float division stays. A check should confirm that the score count-up speed, the final ScreenScore, and the beat-percent value all come out the same as before.